When the download manager runs under Mono, it does not shut down cleanly. If WebFileDownloader.dll fails to load, or another instance is already running, it exits while the form is still loading. On exit, the tray icon is left behind and cleanup raises errors. Closing must be clean so the program can be driven and tested reliably.

Right now the form's load handler calls Application.Exit directly in two cases. One is when the LoadLibrary handle for WebFileDownloader.dll comes back as IntPtr.Zero. The other is the else branch taken when a download manager is already running. That tears the form down while it is still inside Load, before the message loop has shown the window, and under Mono this probably leaves the application in a half-closed state. I'll defer the exit with BeginInvoke(new MethodInvoker(Application.Exit)) so it runs once the window is up. The early return after the DLL failure stays as it is. Disposing the form inside Load is the obvious alternative, but it carries the same timing problem.

Separately, in Mono notifyIcon1 is not registered with components. components.Dispose() never reaches it, so the tray icon outlives the form and errors at shutdown. I'll dispose it explicitly inside the disposing branch of Dispose. The new tests run Form1 through Program.Main on their own thread and expect it to finish after Application.Exit. They should confirm that the program thread ends and that a second instance exits on its own without hanging.